When the cloak skill turns its material transparent, the blend factors are set with bare numbers 5 and 10. That is hard to read and easy to get wrong. They should name the intended source-alpha and one-minus-source-alpha blending so the transparent cloak's intent is clear and checkable.

When the cloak material is switched to a transparent surface, the code sets _SrcBlend to 5 and _DstBlend to 10, but only where the shader has those properties. It also sets _Surface, _Blend and _ZWrite, enables the _SURFACE_TYPE_TRANSPARENT keyword and moves the render queue to Transparent. The numbers are meant to be standard alpha blending. A reader has to know the enum layout by heart to confirm that. I want the intent stated in the code, so I'll cast the UnityEngine.Rendering BlendMode values SrcAlpha and OneMinusSrcAlpha to int instead of adding local constants or a comment. The enum is the source of truth, so a cast can't drift from it.

This needs BlendMode to resolve, so the file probably needs a using for UnityEngine.Rendering. The renderQueue line already spells out that namespace in full, so I'll check the usings. Behaviour should not change. A test could assert that the cloak material's _SrcBlend and _DstBlend equal the BlendMode integers after the cloak is applied.